Replaying a recording can crash on an enemy whose recorded action is Run, FastWalk or ForceMove when no later movement slot exists for that enemy, for example when the recording ends or is cut off right after one of those actions. In those branches the replay reads the next slot unconditionally and throws instead of continuing. Walk already handles the missing-slot case. Replays should play through to the end without errors. In that situation the enemy should just stay as the rest of that branch leaves it and not tween toward a position that does not exist.

In the replay handler, each enemy action type gets its own branch. Walk, Run, FastWalk and ForceMove all call GetNextEnemyMovementSlotData(id, 0) to find where the enemy goes next. Walk checks the returned slot for null. Run, FastWalk and ForceMove do not. They pass the slot straight to getEnemyDataForSlot and then read slot.slotID for GetSpecificSlotTimeDiff. A comment in the Run branch says these three actions assume a later movement slot is always recorded after them. That assumption fails whenever a recording ends, or an enemy stops producing movement slots, right after one of these actions. The getter then probably returns null and the replay dereferences it. At the latest, slot.slotID throws.

The fix is to treat these three branches the way Walk is already treated. Each branch wraps everything that depends on the next slot in a null check on slot. I prefer this to adding an "always record a trailing slot" rule on the recording side. That would not help recordings already saved, and it spreads the invariant across two systems. A guard at the point of use is local and matches the pattern already in the file. I also considered adding the null check inside getEnemyDataForSlot, but callers would still read slot.slotID themselves, so the guard belongs in the caller. The Run comment has to change as well, because it currently describes the missing check as intended. It should say these branches now behave like Walk.

What goes inside the guard differs per branch, and I want to keep the behaviour with a slot identical. In Run, StopEnemyMovementInReplay and the snap to data.enemyPosition currently happen after tempData is fetched. I move them inside the guard together with the rest. So when there is no next slot, a Run entry leaves the enemy untouched: no stop, no snap, no flip, no Run trigger. FastWalk is handled the same way, with its stop call moving inside the guard. ForceMove is different. Its StopEnemyMovementInReplay and MoveEnemyPositionToTargetPlayerForValidAngle(data.enemyPosition) already run before the next slot is looked up, so those still happen. Only the conditional GoToPosition toward either tempData or data.enemyPosition is skipped.

Edge cases to keep in mind: getEnemyDataForSlot could still return null for a non-null slot if that slot lacks data for this enemy id. That case is not covered by this guard and probably needs a separate look. The distance thresholds, 0.5 for Run and 1.5 for FastWalk and ForceMove, and the RunState choice based on randomType being 5 or less stay as they are. Only the null check wraps them.

Nothing else in the file should need to change. The Walk branch already has the shape I'm copying. The other replay branches don't read the next movement slot in the paths I'm touching. I should still check whether any other caller of GetNextEnemyMovementSlotData in the project makes the same unchecked dereference.

A test should replay a recording whose last entry for an enemy is Run, then FastWalk, then ForceMove, each with no following movement slot. It should assert that no exception is thrown and that no tween is started. For ForceMove it should also confirm that the position still moves to the valid-angle target. A matching case with a following slot should confirm the Run trigger and RunState value, the flip direction and the GoToPosition targets are unchanged.